When a server entry in the server list is clicked, it should show a green highlight, and every other entry should go back to a translucent white. Today the selected entry is not highlighted in green, so players cannot tell which server they have picked before they join.

Right now, clicking a server item sets its UIButton defaultColor to new Color(54, 255, 56, 160). It then loops over every object tagged "ServerItemsBtns" and sets each defaultColor to new Color(255, 255, 255, 109). There are two bugs. Unity's Color takes floats from 0 to 1, so those byte-style values all clamp to full intensity, and the green tint turns into white. Also, the clicked item probably carries the same tag, so the loop runs after the highlight and overwrites it.

I'll write each channel as a byte value divided by 255, so the intended 54/255/56/160 and 255/255/255/109 tints come through. I'll also reset all the items first and then set the highlight on this one. That is simpler than skipping the current object inside the loop. Color32 would also work, but dividing keeps the Color type already used here. A check should confirm that after a click only the chosen button is green and all others are translucent white.